The generated mapper code uses inconsistent aliases for the same namespace. In one file, VelsaRix.ADP.Menus.Data.DataServices is reached as ADP. In another it is reached through DataS, which points at VelsaRix.ADP.Menus.Data, so types read as DataS.DataServices.MenuPartUnitPrice. This makes the generated output harder to read and compare across files. The same type should be spelled the same way everywhere.

In this file, the using directive binds DataS to VelsaRix.ADP.Menus.Data. The projection field for MenuPartUnitPrice to StockUnitPriceDTO is therefore typed as Expression<Func<DataS.DataServices.MenuPartUnitPrice, StockUnitPriceDTO>>. The other mapper file reaches the same type through ADP.MenuPartUnitPrice. Neither alias says which namespace it stands for, and each file picks its own. I want one alias, DataServices, pointing straight at VelsaRix.ADP.Menus.Data.DataServices, used in every generated file. Then the field type becomes DataServices.MenuPartUnitPrice. Alias resolution is compile-time only, so nothing changes at runtime.

I rename rather than drop the alias and write fully qualified names, because the rest of the generated code already relies on short alias forms. The other file is being tidied the same way: unused entity aliases go, and lambda parameters become source instead of value0. I still need to check that nothing else here uses DataS for a different member of VelsaRix.ADP.Menus.Data. If something does, removing DataS breaks it. The generator's golden or snapshot output should pin down the exact alias line and field type. A compile of the generated project should confirm the alias resolves without clashing with any type named DataServices.